On the activities list, a pull-to-refresh or load-more can overlap an earlier request. When the older request comes back after a newer refresh has started, its results still get applied, so the list shows stale or duplicated rows. Results from a superseded request should be thrown away, so only the latest refresh fills the list.

The refresh path calls CancelPrevRequest, which replaces _uniqueRequestControlTokenSource, but the token is never passed to LoadListAsync and nothing checks it afterward. When the awaited page returns, the refresh path clears DataCollect and adds the rows, and the load-more path adds them, even if a newer refresh has already started. Two overlapping refreshes can therefore leave the older page on screen, and a late load-more page can get appended after a fresh first page. Passing the token into the service would be neater, but the service signature is outside this scope. So I capture the current token before the await and return right after it if the token is cancelled, before touching DataCollect or LoadMoreStatus.

In the load-more path the source might be null, so I fall back to CancellationToken.None, and in that case nothing is dropped. The refresh path reads the token right after CancelPrevRequest, which presumably creates a new source. Early returns skip the status updates after the AddRange call, and the newer request will set those. A test should start a refresh whose LoadListAsync is held back, then start a second refresh that finishes first. Releasing the first call must leave DataCollect with only the second call's rows.